On the certidões import screen, the button beside the import-file path box is unreliable. It should open the shared file-location dialog, set up to list only "Cert*.txt" files and titled "Localização do arquivo de certidões". After the dialog closes, the box should hold the chosen folder and file name. The bare form name does not dependably reach the same dialog instance the rest of the program loads, shows and unloads. Users need a working picker to import the court's certificate files.

Today txtCaminhoArqImportacao_ClickButton calls Load6 on frmCaminhoArquivo and sets the file list's Pattern and the label through late-bound CObj calls. It also sets the Caption, shows the form modally, and then builds the text from dirDiretorio.Path, a "\" and filArquivo.FileName. It calls supVoltaCampo and then Unload6. Every one of these steps except supVoltaCampo names the form bare. The sequence only works if all of them hit one object: the instance configured before Show has to be the instance shown, and the one read after it closes has to be the one unloaded. With a bare name I can't count on that. It probably binds to something other than the shared instance that Load6, Unload6 and the other callers use.

The shared instances live in modSUFORMS, so I'll qualify every reference as modSUFORMS.frmCaminhoArquivo. I could hold the form in a local variable instead, but that would split this screen from the other users of the same dialog. One of those is the CONSULTA.EXE lookup, which also needs qualifying; it also compares ActiveControl against cmdOk and should do that by reference rather than by hwnd. The report-definition and font-equivalence menus need the same treatment. I'm keeping the CObj late binding exactly as it is here, because the change is about which object is used, not how its members are reached.

The order still matters. The path must be read before Unload6 discards the dialog's state. If no file is picked, the text ends in "\" and is left to fail the name checks on Leave; length and date are also only checked there. A test should open the import screen, click the button, and check that the dialog shows the Cert*.txt pattern and the caption. After the dialog closes, the box should hold folder\file, or end in "\" when nothing was chosen.